Every test class that needs a saved player builds the PlayerPrefs file by hand, repeating the same folder creation, the same file name and the same "playerData=string:<PlayerData>…</PlayerData>" wrapper. The kitchen tests do this too. The wanted outcome is that these tests state only the player's data elements, so the save format lives in one place.

The kitchen tests' Player(consumables) helper calls Play.NewFolder, writes PlayerPrefs.txt itself with the playerData=string:<PlayerData> prefix and the closing tag, and returns the folder. The closet, social, tap, start and bathroom tests copy the same boilerplate. So if the save format or the file name changes, every test file has to be edited. I am moving the wrapping into the shared Play class as Play.Player(data). It takes only the inner elements, which here are the pet name, the tutorial step, the consumables and the meters with Food at 50. Then System.IO is no longer needed in the test files, so that using goes.

A helper in each test class would still repeat the format. One shared helper keeps each test's intent readable. There is one edge case. The kitchen file was written without a trailing newline, while the shared helper ends with "\n", as the closet, social and tap files already did. The loader probably accepts both, but I still need to check that. The existing kitchen tests should pass unchanged, with the pet still starting with Food at 50.